The CFDI XML we generate is rejected or malformed in three ways. First, when an addenda is requested, the Addenda node is appended before the local-tax and sales complements, so the node order does not match what the schema expects. Second, the local retention amount in the implocal complement is written unformatted instead of with two decimals. Third, the invoice-level IVA retention is written with the text "IVA" rather than the tax catalogue code. The XML needs to validate and be stampable with addendas, local taxes and retentions.

In the main build routine, the comprobante gets its taxes node, and then, if Module1.varaddenda is set, the Addenda node is appended right away. After that come the local-tax code (when implocalarray has entries) and the sales complement when Complemento_Venta is "Si". That makes the Addenda appear before the complement content, which is probably what the validator is rejecting. The fix is to move the varaddenda block, keeping CrearNodoAddenda and IndentarNodo, so it runs after the sales complement and before SellarCFD. I will move the block instead of adding new ordering logic, because all the other nodes are already appended in sequence and only this one is in the wrong place.

For the local retentions, suma is the string from implocalarraymonto[i]. Passing a string to string.Format with "{0:0.00}" ignores the numeric format and returns the text unchanged. The TasadeRetencion line just below already wraps its value in Convert.ToDouble, so I will do the same for Importe. One edge case: Convert.ToDouble uses the current culture, so a comma decimal separator could parse or print in the wrong way. That behaviour is the same as the existing rate attribute, so I will leave it consistent and not change culture handling here.

In the retenciones block of the comprobante-level taxes, the Retencion element carries Impuesto "IVA". I will change it to "002". Other places that write "IVA", such as traslados or concept-level taxes, still need a look to see whether they should use the code too. A test should build a CFDI with an addenda, local retentions and IVA retention, and check three things: Addenda comes after the complement nodes, Importe has two decimals, and Impuesto is "002".